Reading a climate-data (.wbv) file fails when the file is read-only or sits in a folder without write permission, for example weather files shipped with the program or used by another process. Reading these files should work wherever read access is enough.

Both reading methods here, the full-file read and ReadHeader, open the file with File.Open(file, FileMode.Open). With no access argument this asks for read-write access. On a read-only file, or under a protected install folder, the open throws, even though the BinaryReader only reads. The same pattern is in ReadWbvFile in another class. The climate picker now runs inside the calling program and refills its location database from the weather folder, so these readers probably get called on files the user cannot write.

The fix is to pass FileAccess.Read at every one of these open calls. I keep BinaryReader and the byte handling as they are. File.ReadAllBytes would also work for the full read, but ReadHeader reads only a prefix, so one consistent open call is clearer. I am not setting FileShare for now, and other readers in the project still need a look. A test should read a header from a file marked read-only and get the same result as from a writable one.